Unhandled errors should be reported in one consistent way. When an exception escapes, the program should write the error log and the screen picture that Help > Send Exception Report attaches. It should tell the user once where those files are, and then keep running instead of closing. At present, catching these errors relies on the exception manager hooking its own handlers at start-up, alongside the application's own unhandled-exception event. The wanted outcome is that the application event is the only route and the manager no longer needs to be registered.

Today UnhandledExceptionManager has a Register method, guarded by mblnRegistered. It tries to set the unhandled exception mode to CatchException, ignoring the failure when a window already exists. It then adds ThreadExceptionHandler to Application.ThreadException and UnhandledExceptionHandler to AppDomain.CurrentDomain.UnhandledException. Both handlers forward to HandleException. The AppDomain route cannot keep the process alive. It also passes TryCast(e.ExceptionObject, Exception), which can be Nothing. Setting the mode from our own code works only if it runs before the first form exists, which is fragile under the application framework.

The application framework already offers a proper hook. I will add a handler for Me.UnhandledException in MyApplication that calls UnhandledExceptionManager.HandleException(e.Exception) and sets e.ExitApplication to False. That gives a real Exception object and lets the program go on. Keeping Register as well would risk reporting the same failure twice, or fighting the framework over the exception mode. So I will remove Register, both private handlers, the mblnRegistered flag and the now unused Imports System.Threading, and reword the class summary. The mblnHandling guard stays, since it still stops re-entry if reporting itself throws. Any call to Register, probably in start-up code, still needs a look and has to go, or the build breaks.

For testing, I will throw from a form's event handler in a build run outside the debugger, because the framework event probably does not fire under it. I will check that UnhandledExceptionLog.txt and UnhandledException.png are written, that the message appears once, and that the program stays open afterwards.